The Reports controller's upload and spreadsheet-save actions are fragile. When the spreadsheet lookup returns nothing, the save throws a null reference instead of skipping. Uploaded file streams are opened and never disposed, so handles linger after each request. Both actions should behave cleanly.

In the save action, the result of the spreadsheet lookup built from requestDto.spreadsheetWorkSessionId is used directly as spreadsheet.Document. If the lookup yields null, this throws a NullReferenceException before the null check on Document can help. Switching to spreadsheet?.Document folds both cases into one condition, so a missing spreadsheet takes the same path as a missing document. That is simpler than adding a separate early return. I still need to check that the else branch or fall-through gives a sensible response for a null spreadsheet.

In the upload action, file.OpenReadStream() is stored in fileStream and never disposed. A using declaration closes it at the end of the enclosing scope. That seems right as long as nothing later in the method hands the stream off to outlive that scope. The EOD import controller has the same leak with readStream and should get the same fix. A test should cover a session id with no spreadsheet and check that the upload stream is disposed.